The 干支合冲 window keeps showing the running pillars (流年 流月 流日 流时) from the moment the chart was cast. When the user changes the running date on the main plate, the window does not follow, and it is not refreshed when reopened either. This leaves it out of step with the stars window. It should always reflect the current running date, both while it is open and when it is shown again.

Right now the Tag of GanZhiHechong_MainWindow_Form, which holds the twelve pillars, is set only in Mould_Paipan at casting time. It uses SizhuGanzhiString_SuishiTime for the running pillars and XiaoyunGanzhiString[0] and DayunGanzhiString[0] for 小运 and 大运. On VisibleChanged the form refills only when Mould_Paipan.PaipanTimes differs from the static PaipanTimes it saved at the last fill. So a new running date on the main plate never reaches it, because the cast count stays the same. The main plate's Refresh_LiuData already builds the same twelve-pillar string for the stars window from LiuGanzhiString and the current XiaoyunGZ and DayunGZ. I'll factor that string into a local AllGZ, set it as the 干支合冲 Tag there too, and call Refresh_GZhechong when the window is visible. That makes this one place the single source, so the Mould_Paipan assignment goes away.

I could keep the PaipanTimes guard and add a second counter for date changes. That means more state, and a refill is cheap, so I'll drop the static field and refill on every showing. One thing needs a check: the old guard also skipped work during Program.ifFirstRunInProccesing. I need to confirm the Tag is always set before the window can first be shown, or Refresh_GZhechong would split an empty or null Tag. A test should change the running date with the window hidden and then show it, and also check that the panels update live while it is open.